When a receipt is built, the extra header fragment can still be appended just because the discount-unit setting (or, in the layout-4 branch, the shop-price setting) is enabled, even when values[11] is a holiday name. The combined branches just above already skip those settings for holidays, so the single-setting fallback contradicts them and the printed receipt comes out inconsistent. For holiday entries, the discount-unit or shop-price setting on its own should not add that fragment. The factor-unit and factor-amount settings should behave as they do today.

In this part of the receipt builder, each layout (the branch just above, and the one where FactorA4 or FactorA5 is 4) appends a string-table fragment through a chain of else-ifs. The second branch handles combined settings. It accepts FactorUnit with FactorAmountFi unconditionally, but any pairing that involves DiscountUnit (or ShopPrice) only when PersianDateHelper.IsHolidayName(values[11]) is false. The final fallback then checks FactorUnit, FactorAmountFi or DiscountUnit/ShopPrice being 2 with no holiday guard at all. So a holiday row with only DiscountUnit or ShopPrice enabled skips the guarded combination but still falls into the fallback and gets the fragment.

The fix I have in mind is to add the same !IsHolidayName(values[11]) condition to the DiscountUnit or ShopPrice term of each fallback, and to nothing else. Because && binds tighter than ||, attaching it to the last operand keeps FactorUnit == 2 and FactorAmountFi == 2 unconditional, which matches how the second branch treats them. I prefer that to wrapping the whole fallback or adding a separate holiday branch. Wrapping would wrongly suppress the factor settings for holidays, and a separate branch would scatter the same rule in a third place. I'll add parentheses only if the precedence reads as unclear.

Both layouts need the same edit, and any other place that picks these fragments probably deserves a look for the same gap. Tests should cover, for each layout, a holiday values[11] with only DiscountUnit/ShopPrice set to 2, which should append nothing. The same settings on a non-holiday should append the fallback fragment. A holiday with FactorUnit or FactorAmountFi set to 2 should still append it.